At the end of a game, the end menu's score rows, such as Turns, do not appear. Only rows like Difficulty show up. The player should see each part of their score with its point value, so the end screen reports how the game went.

This file holds a table of type, field and value overrides that configure the game for the player, such as the default elder, start traits and the tutorial. GConfig's ScoreParams is not in that table, so its multipliers are probably empty or zero. The end menu shows a row only where the figure's worth is above 0, which is why row1 "Turns" never appears. The fix is to set ScoreParams here, the same way the neighbouring GConfig fields are set. I give it nine multipliers in ScoreType's order: 1, 10, 10, 1, 10, 10, 0, 1000, 1000. The seventh stays 0 because no domain is vanquished in this game, so that row is correctly hidden. The array length and order must match ScoreType, and I still need to confirm that.

The end-of-game test should assert that "endGameUnlockMenu/namesTr/row1/textUI: Turns" appears after losing, alongside the existing Difficulty row check.